Merging a cube with a 1 in the divide lane is treated like a failed division. The comment says dividing by 1 should keep the larger number and give neither a bonus nor a penalty. Right now the score probably changes when the 1 merges, which punishes the player for a harmless move. For example, merging 8 with 1 should leave 8 on the cube and leave the score as it was.

The division check in the collision handler joins two tests in one condition: the larger number divides evenly by the smaller, and the quotient is not equal to the dividend. When the divisor is 1, the second test fails, so the merge drops into the else branch. That branch is meant for uneven divisions and probably applies a penalty. In the tempNumber < tempNumberCol case, its last visible line sets the text back to tempNumberCol. The number shown may already be right, but the score path is wrong for a divide by 1.

I will split the condition in both branches. Any even division now sets the text to the quotient, and only the +10 bonus depends on the quotient differing from the dividend. With a divisor of 1 the quotient is the larger number, so the text keeps that number and the score does not move. I prefer this to adding a special divide-by-1 case inside the else branch, because it keeps even division handled in one place. When both values equal 1, the tempNumber ≥ tempNumberCol branch gives 1 with no bonus, which is correct. A test should merge 8 with 1 from a nonzero score and check that the cube reads "8", the other cube is destroyed, and the score is unchanged.